In the GPIO sub-form, every change of the GPIO direction adds another full copy of the action-type options to the action combo box, so the list keeps growing with duplicates. Changing direction should leave exactly one set of options, and a chosen action should not be reset.

Right now only the first selection handler clears comActType before filling it. comGpioDir_SelectionChanged loops over scanBase.tblpGpioActType and appends items without clearing, so each direction change adds another copy of every action option. The fix is to clear comActType.Items in that handler too, after its early-return guard and before the loop. That way both handlers rebuild the list from an empty state, and I can rewrite the comment that describes the duplication.

In the later block, comActType.SelectedValue is set unconditionally to tblpGpioActType[1].GpioActType. Setting it can fire comActType_SelectionChanged again, which calls back into loadParam. So I only assign the default when SelectedValue is null, which also keeps a user's existing choice. This assumes tblpGpioActType has at least two entries, as the code already does. A test should toggle direction several times and check that the item count equals tblpGpioActType.Count and that a chosen action is not overwritten by the default.